When a store purchase answers after the shop popup has been closed, the error message never appears. The player gets no feedback about the result. Popup notifications such as the IAP error message should reach the popup chooser and show it even when its root is hidden.

Right now ChoosePopScript registers its observers in OnEnable and removes them in OnDisable. The doc comment says deactivating the root fires OnDisable, so HideMainOverlay, ShowAboutUsPopup, ShowSupportUsPopup, IapErrorMessage and the other notifications only arrive while the root is active. Closing the shop probably hides that root. A late store reply that posts IapErrorMessage then finds no listener, and ShowMessagePopupIap never runs. These handlers exist to show a hidden popup, so tying them to the active state defeats their purpose.

I'll move the registration to Awake and the removal to OnDestroy, keeping the same pairs so nothing leaks. One edge case still needs a look: Awake only runs if the object starts active, or once it is first activated, so this relies on the root having been active at least once before these notifications are posted. The doc comment has to be rewritten to match the new behaviour. The lobby test should open the shop, arrange a paid purchase, close the shop before the engine runs, and then check that MessagePopup/Message shows the store's text.